Word-wrapped plain text can draw differently from how it was measured. MeasureText trims the text before wrapping, but DrawText does not, so text with leading or trailing whitespace can break or position differently. The drawing pass should lay text out exactly as it was measured.

MeasureText trims Text before splitting and spacing words, and the doc comments say the two passes must split and space words the same way. DrawText, however, takes Text untrimmed straight into SplitText. It only trims each part before measuring it. When the string has leading or trailing whitespace, the parts, or the spacing between them, probably differ from what MeasureText computed, so X and Y can drift from the measured layout.

The simplest fix is for DrawText to trim Text itself, right after its null-or-empty check and before SplitText, mirroring MeasureText. I prefer that over dropping the trim from MeasureText, since measurement may rely on it. A whitespace-only string passes the empty check and then trims to empty; how SplitText and the part loop handle an empty string still needs a look. Both doc comments need updating to say the two passes trim. A test should feed padded text to both passes and check that they end at the same X and Y.